When the example program's device command names a menu item the device does not have, it prints "no menu item …" and fails, but it leaves the device marked active. Later device commands in the same session are then blocked or misbehave. A failed lookup should leave the device inactive so that it can be used again right away.

In Example.Program, the Device entry point looks up the requested menu item. When the item is null, it writes "no menu item " plus the name and returns false. It does not set device.IsActive back to false first, so the device stays flagged as busy even though nothing ran. The cleanest fix is to reset IsActive on that early-return path, right where the failure is decided. Patching it later in each caller would scatter the cleanup.

The device test should pin this down. After the existing waypoint checks, it runs Device with the name "Format", an item the Garmin device lacks, wrapped in Host.Capture and on a background task. It asserts that the call returns false and that device.IsActive is false afterwards. The UI may re-enable the device asynchronously, so the test polls IsEnabled, up to 50 times at 100 ms, before going on to "Import Tracks". That last step also shows the device still works after the failed call.